Two problems show up in the scenes the test harness builds. With the language set to Korean, the failed popup that appears when the trap ends the game still shows untranslated Retry and Main menu button labels. Separately, shift-puzzle pieces stay behind after the puzzle is closed or cleared. Reopening the puzzle then starts from a stale board, and a cleared puzzle may come back on a tap. Both need to behave as in the real game so the stage and puzzle tests mean something.

Right now the scene builder attaches Text_Pause to the popup_pause object. That object is switched off right after it is created with Off(Obj(...)). Text_Pause probably does its label localisation when it starts up, so it never runs until the pause popup is shown. From the comment I intend to write, it is meant to fill the pause, clear and failed labels. On a game over the failed popup opens with its default English text. I'll attach Text_Pause to um.popup instead, which is probably active from the start, and keep wiring tp.lbl_resume, lbl_retry and lbl_mainMenu to the pause buttons as before. How Text_Pause finds the clear and failed labels still needs a look. The check is TheTrapEndsTheGame: set Korean, hit the trap, and expect "다시하기" and "메인메뉴" on the failed popup's Btn_Retry and Btn_MainMenu labels.

For the shift puzzle, PuzzleShiftManager gets objShift and objBottomBeam from Host.Prefab, and neither carries a tag. The cleanup that runs when the puzzle closes or clears probably removes objects by the tag "PuzzleIntance" (odd spelling, but I'll match it exactly). Untagged copies therefore survive. Tagging both prefabs lets the existing cleanup remove them, which is better than adding a special-case teardown in the harness. Tests should check two things. First, swapping blocks, closing with Btn_PuzzleClose and reopening gives order "123" again. Second, after the puzzle clears, tapping its spot leaves Ctrl.puzzles[3] inactive.